The settings work now relies on RegistryWin.SetValue to store hardware-button data, but nothing checks its behaviour. I want a test confirming it writes into a registry key that already exists, matching key names regardless of letter case, and never creates a key that is missing.

Saved settings are about to be applied both at startup and after the Settings dialog, including the hardware buttons. That path reads and writes the registry, so RegistryWin.SetValue needs a fixed contract. The same work fixes frmSettings's OpenSubKey path for the Shell keys by dropping its leading backslash, which suggests registry paths have been handled carelessly. A direct test of the helper is cheaper to debug than finding a fault through the full settings flow.

In the test environment, the registry is a folder tree under TestEnv.Registry. I create LocalMachine\software\wellano in lower case and write through the mixed-case path Software\WellaNo, so the test also pins case-insensitive key matching. Writing "AB" should read back through Microsoft.Win32.Registry as the integer 0x00420041, with the two characters packed into one value. A second write to Software\Missing must leave that key absent. Silently creating keys would hide a wrong path like the one being fixed.